Nothing checks what the app does when the phone's Bluetooth is switched off while a reader is connected over BLE. The headless app tests cover scanning, connecting and sending commands over BLE, but not losing the radio mid-session. We want a test in which Bluetooth is turned off while a reader is connected. The app should report the Bluetooth-off state, drop the connected door device and go back to having no communication type. Without this, a regression could leave the UI believing a reader is still attached after the radio goes down.

Today the only BLE helper is GetSystemInfoOverBle. It points CrossBluetoothLE.ReaderEndpoints at the simulated reader's BLE port and creates a BLE_service inside its own using. It subscribes to the BTDevicesList message and sends ConnectToBleDevice. It then waits until BTConnectionState is BTConnected and checks that the communication type is BLE. Last, it calls DataController.LoadDeviceInfo and waits for the system info. Because the BLE_service is scoped to that one method, no other test can reuse the connected state afterward and then act on the radio.

I plan to split the scan-and-connect part into its own helper, ConnectOverBle. The BLE_service will not live inside it. The caller creates and disposes the service, so it stays alive for the whole test. GetSystemInfoOverBle then becomes: create the service, connect, load device info, wait for the system info. Its behaviour stays the same. I prefer this to copying the scan and connect logic into a new test, because the MessagingCenter subscribe and unsubscribe in the finally block should live in one place.

The new test starts a DoorDeviceHost with TCP and BLE on port 0 and MQTT off. It creates the BLE_service, connects, and then sets CrossBluetoothLE.Radio.State to BluetoothState.Off. It should pin three things. The connection state reaches BTOff, checked through Headless.Loop.RunUntil. ConnectedDoorDevice is null. CommunicationType is None. The radio state is static on the fake CrossBluetoothLE, so a finally block must set it back to On. If it doesn't, later tests in the same process would start with Bluetooth off and fail in confusing ways.

I assume the fake radio raises a state-change event that BLE_service handles and that ends up updating DataController.ReaderConnection. That wiring still needs a look. If the service doesn't subscribe, or doesn't clear the connected device and communication type, the test will expose the gap, and the production handler will need fixing rather than the test being loosened.